The title-screen start-up code compares boolean settings such as CLEAR_PREFS, MUTE_MODE and OPTIONS_GRAPHICS against a local variable that only ever holds true. It also fades the best-score text to zero alpha through throwaway integer locals that only ever hold 0. Other scripts in the project repeat the same pattern under names like ON, enabled and graphicsEnabled. A reader has to track down each local to learn that the checks are plain comparisons with true and zero. Please remove this indirection so the conditions and values say what they mean, with no change in behaviour.

Right now Start declares a local bool `_mode = true` and uses it in three places. It gates `CLEAR_PREFS()` on `CLEAR_PREFS == _mode`, the muting via `MUTE_SOUNDS()` on `@global.MUTE_MODE == _mode`, and the larger-font text layout on `@global.OPTIONS_GRAPHICS == _mode`. Inside the block for `TOP_SCORES[1] == 0` it declares `_n_` and `_mn_`, sets each to 0, and assigns them to the alpha of the TITLE_BEST colour and of its first child's colour. None of these locals is ever reassigned, so they are constants under misleading names. `_mode` suggests some mode that could vary, when it is just true.

I will write `== true` directly in those conditions and assign `0` directly to `_ncolor_.a` and `_mncolor_.a`. I could drop the comparison to true entirely and write `if(CLEAR_PREFS)`. The other scripts changing alongside this one consistently keep the explicit `== true` form: scr_Control, scr_Prop, scr_Spawner and the rest. I will match that, so the cleanup is a pure inline of the constant and the shape of every condition stays the same. I will not touch the `Color` temporaries. They are needed because `TextMesh.color` returns a struct copy, so its alpha cannot be set in place.

On edge cases, `_n_` and `_mn_` are ints, so assigning them to a float alpha already gave exactly 0. Writing the literal `0` gives the same result. The medal's `_TintColor` call already passes a literal 0 alpha and stays as it is. The order of work in Start stays the same, including CLEAR_PREFS running before the prefs check and the mute happening after `SETUP_AUDIO()`. The nearby comments still describe the code correctly and need no edits.

The same pattern exists in the other scripts: `ON`, `enabled`, `graphicsEnabled`, `TILT_SCREEN` and `LOCAL_BOOL_TRUE`, whose comment calls it a compiler fix. Those get the same inlining for consistency. In scr_Control the `FINAL_X` temporary likewise just copies LANE_TARGET and can go. Nothing here alters runtime behaviour, so a test should pin down that behaviour. With CLEAR_PREFS, MUTE_MODE and OPTIONS_GRAPHICS each on and off, the title screen should clear prefs, mute sounds and set character size 1.0 with font size 64 exactly as before. With a zero TOP_SCORES[1], both best-score text meshes should end up at alpha 0.